Saving a project whose deployment step is replaced by a new step with the same name, or saving a brand-new step that a channel version rule already names, fails with an exception from the channel version rule validation. A replaced step should instead report the deleted package, and a new step should report nothing.

When a rule's package is being removed, the validator looks up the original action with `originalActions.First(a => a.IsMatch(newDonorPackageAction.Id...))`. That lookup keys on the updated action's Id. A replaced step keeps its name ("Deploy") but gets a new Id, so no original matches and `First` throws. A step that is newly added has no originals at all, so it throws too. The rule itself refers to the step through `channelRulePackage.DeploymentActionId`, which may be the name.

I'll keep the Id match first but use `FirstOrDefault`. When that misses, I'll fall back to `GetOrNullByIdOrName` with the rule's own `DeploymentActionId`. If neither finds an original action, there is no removed package to name, so I `continue` rather than report anything. The other validation path uses the same `First` lookup for `donorPackageAction` and needs the identical fallback and skip.

A test should pin both cases with one channel rule on "Deploy":
- When Actions-1 is replaced by Actions-2, it reports exactly one failure, and the message mentions 'Acme.Web' could not be deleted.
- When there are no original actions, it reports nothing.